The shared TeamId enum is referenced inconsistently across the codebase: some places use One/Two, others Team1/Team2, and others Home/Away/InContention or Unknown. Team references should read the same everywhere, as TeamOne/TeamTwo (plus None), so code is easier to follow and less error-prone.

This participation aggregator switches on teamId with cases TeamId.One and TeamId.Two. The setter stores the caller's array by reference into _teamOneParticipatedPlayers or _teamTwoParticipatedPlayers, and the getter returns the stored array itself. Any other value throws ArgumentOutOfRangeException. The enum members are being settled on TeamOne, TeamTwo and None, so the old member names here will no longer compile. I rename the two cases to TeamId.TeamOne and TeamId.TeamTwo. I leave the reference semantics, the null handling and the default throw exactly as they are, because this is a rename and nothing more. Adding an alias member to keep One working would only keep the inconsistency alive.

The other users of TeamId change together with this one: Team.CreateTeams, Score, the timeout counter, coin toss, the substitution and injury actions, PlayEndService, the ice hockey box score, risk removal, GameSetupAggregate and GameSetupEventHandler. Other references, and probably serialized numeric values, still need a look to confirm the underlying values do not shift. A test should check that TeamOne and TeamTwo route to their own arrays and that None still throws.